When working offline on the Flow page of a mass flow, picking an extended unit such as MMCFD (379) and then picking it again after another extended unit (SCFD, 635) should neither duplicate it in the unit list nor lose the choice. The list stays clean and the device keeps the chosen unit.

The Flow page's flowRateUnitCombo holds Pair<string, int> entries. Unit codes like 379 and 635 lie beyond the HART byte codes, so they probably need special handling offline. If that handling appends an entry each time such a code is selected, choosing 379, then 635, then 379 again would grow the list or leave two entries for 379. It is also unclear whether FlowRateUnitCode on Device3051SMV ends up as 379 after the switch back. I still need to read how the page adds out-of-range codes to the combo and how it writes the selection back to the device.

The only change here is a test that pins this down; no other file changes with it. The test records the item count after the first choice of 379. It then selects 635 and 379 again. It asserts that the count is unchanged, that exactly one pair has Second == 379, and that FlowRateUnitCode.Value is 379. It finishes by clicking cancelBtn so the page does not leave its edits behind for later tests.